The ExamDocs form code-behind is hard to read and risky to edit. It checks user type 5 for "mimic" users and field type 21 for notes fields as bare numbers. It builds data-lookup criteria strings with long `string.Concat` calls full of loose literals. It names the tab field lists in the Next and Previous handlers "delinquents", which hides what they are for. Sibling surface controls are being cleaned up the same way. I want this file to match them and use named meanings instead of magic numbers, with exactly the same runtime behaviour for every user type and surface.

Several places in this form rely on raw numbers. The save-and-return branch excludes `user.userType != 5`. The wizard row binding sets `isMimic` from `user.userType == 5`. Two loops look up the notes field with `string.Concat(base.SurfaceApp.recId, ",", 21, ",1")`: the one that stores `noteSurfaceFieldId` and the one that resolves `noteFieldName`. The comments beside these say "type 5" and "type 21" because the code gives no other name. The other surface controls changing alongside this one already cast `pNums.FieldType.Grid` and `pNums.FieldType.Tab` instead of 11 and 1. I want this file to read the same way, using the user-type and field-type enums under `framework_business.pNums`.

No behaviour is wrong today; the need is readability and consistency. Everything I touch has to produce identical values. Before relying on `pNums.UserType.Mimic` and `pNums.FieldType.Notes`, I need to confirm that they really are 5 and 21. If either differs, the mimic exclusion or the notes lookup would silently change meaning. The comments that still say "type 5" and "type 21" stay correct only if those values hold.

For the Next and Previous handlers, the list holds active, top-level fields of the `Delinquent` type. It is fed to `SetNextTab`, `SetPreviousTab` and `MaintainActiveTab`, so within this handler it acts as the tab list. Calling it `fieldTabs` says what the code does with it. The criteria string itself does not change in meaning. For Next, `string.Concat(recId, ",", 1, ",", 0, ",", 0, ",", Delinquent)` and `recId + ",1,0,0," + (int)Delinquent` both yield recId,1,0,0,N for surfaceId, isActive, isReadonly, parentId and surfaceFieldTypeId. For Previous the field list has no isReadonly, so the string must drop one zero: recId,1,0,N. I have to keep that difference exact. The comments state that Previous deliberately lets read-only delinquent fields count, so its list can be longer.

I am also dropping the `.ToString()` on `hfChildSurfaceId.Value` in the child-buttons lookup. The same value is stored straight into `ExtendedProperties` on the next line, and a hidden field's value is probably already a string. So the call looks redundant; I'll confirm the control type before removing it. I am leaving alone the "redId" key name passed there and the `&& user.userType != ...` grouping in the save branch. Changing them is not part of this cleanup and could alter behaviour. Renames elsewhere, such as loop variables that shadowed type names in the grid-save control, belong to the other files.

The main alternative is to keep `string.Concat` and only swap the literals. But plain `+` concatenation of a leading int with string pieces is what the sibling files use. It also makes the position of each criterion easier to count against the field list. Adding new named constants local to this file would duplicate enums that already exist.

A test should pin down four things. First, a Mimic user (type 5) is still kept out of the return-to-parent branch. Second, `isMimic` is still true only for that type, so status checks still use `mimicUserType` for them. Third, the notes lookups still find the first active field whose type id is 21. Fourth, the Next and Previous criteria strings are byte-for-byte what they were. Comparing the built criteria strings, or exercising Next and Previous on a surface with a read-only delinquent field, would catch a dropped or extra zero.